The create-order form is one page shared across all orders. After closing the form, the back stack disposes that page, so the next time the user opens the form it is the same disposed page again. Each order should open on a fresh form page.

Right now CreateOrderViewModel is exported as InstanceKind.Singleton. The container registration matches that: Singleton and Owned.ContainerControlled, under both ICreateOrderViewModel and the concrete type. The navigation's factories ask for the interface, and since this is a singleton they always get the same instance. But the back stack disposes the page when it closes, so the container keeps handing out an object that is already dead. Making the back stack skip disposal for this page would also work, but the class doc already says every opening builds fresh tab contexts, so a new page per order is the better fit.

I will switch the export to PerDependency and rewrite the class summary. The container entry has to change with it, to PerDependency and Owned.Externally, so the back stack is the only owner and nothing disposes the page twice. The registration still answers both the interface and the class. The test should resolve IViewModelFactory, create the page, dispose it on the main thread, create it again, and assert that the two pages are not the same object.